The generated interop wrappers for the imaging types have redundant casts in them, such as a null stream fallback written as `((ns0.IO.Stream)(null))`. Similar noise appears in other wrappers. This makes the output long and hard to review, and it hides the real conversions among ones that do nothing. I'd like the generated code to drop these casts where the compiler infers the same thing. Behaviour must not change: loading a DicomImage from a stream, with or without load options, and saving one to a stream with options and a bounding rectangle must work exactly as before.

In this wrapper file, every place a Python stream argument reaches the .NET side goes through `WrpStream.ToProtoStream(arg_0, ...)`. The second argument is a null fallback, spelled as an explicit cast of null to `ns0.IO.Stream`. This happens in three places: the DicomImage constructor that also takes a `LoadOptions` handle, the constructor that takes only a stream, and the `Save` overload that takes a stream, an `ImageOptionsBase` and a `Rectangle` variant. The comment above the first call already says only "a null fallback stream", so the cast adds nothing a reader needs.

A cast of a null literal matters only when overload resolution needs it. If `ToProtoStream` has a single candidate whose second parameter takes a stream, a bare `null` binds to that same overload and produces the same IL. So I plan to pass `null` directly at all three sites. I don't want to keep the cast "just in case": the same cleanup is going into sibling wrappers, where `(VariantKind)1` becomes `1` and a redundant array cast around `ToProtoArray` is dropped. Consistent output across the generated files is the point of the work.

The real risk is ambiguity. If `WrpStream.ToProtoStream` has, or later gains, an overload whose second parameter is an unrelated reference type, a bare `null` becomes a compile error. If that parameter type derives from `Stream`, it would silently pick the more specific overload, so not every mistake shows up at build time. Before relying on this, I still need to check the overload set of `ToProtoStream`. The same check applies to the `Kind == 1` comparisons elsewhere, which depend on how `Kind` is typed. Those are outside this file, but they should be confirmed when the whole generated set is rebuilt.

Nothing else in these methods changes. The `LoadOptions` and `ImageOptionsBase` handles are still resolved through `GenericMarshaler.ToObjInstance` and cast. The rectangle is still unpacked from either the `SiApiStruct<Rectangle>` box or the plain boxed `Rectangle`, depending on `Kind == 1`. The `PyInterruptContextException` handlers stay as they are. Because this code is generated, the real fix belongs in the generator template that emits the stream conversion, so every wrapper using `ToProtoStream` comes out the same way. Hand-editing only this file would be overwritten on the next run.

For tests, the most important check is that the full generated wrapper set still compiles, because that is where an overload ambiguity would show up. After that, I want a round trip through the Python bindings. It should construct a DicomImage from a stream with and without load options, then save it to a stream with save options and a bounding rectangle given both as a wrapped struct and as a plain value. The saved bytes and the interrupt/exception reporting paths should behave as they did before.